A licence currently stays active for as long as the signed-in account has any subscription that grants it, even one that has already expired. Icons8Core is also told that the assets licence never expires. Licences should follow the account's plans in time. A licence should be active only until the last plan that grants it runs out, and the core should receive that real expiry date. Otherwise, people whose subscriptions have lapsed keep paid features, and the app reports a licence term that does not match the account.

Today `Refresh` asks `_authService.GetSubscriptions()` for the account's subscriptions and flattens every doc's products and allowances into one array of resource strings. `AssetsLicense` and `PersonalCloudLicense` are active if any of those resources appears in `Icons8Allowances.Assets` or `Icons8Allowances.PersonalCloud`. Each doc's `ExpireAt` is never read, so a lapsed plan counts the same as a current one. `UpdateCoreLicense` then hands the core a `LicenseInfo` with `Expires = DateTime.MaxValue` whenever the assets licence is active.

My fix keeps each plan's expiry together with its resources. I read `ExpireAt` as Unix milliseconds, like the account server's other times, and convert it to local time. For each licence I take the latest expiry among the plans that grant it. `LicenseStatus` then carries that date instead of a bool, and `Active` becomes a computed check against `DateTime.Now`. I considered a simpler route: drop expired plans while reading and keep the bool. That loses the date the core needs. It also leaves a licence marked active after its plan ends, until the next sign-in or sign-out. Storing the date lets `UpdateCoreLicense` pass the real `Expires` through.

Edge cases. With no matching plan, or when reading subscriptions throws, no plan grants the licence. `DefaultIfEmpty().Max()` then yields `default(DateTime)`, so the licence is inactive, as it was before. If several plans grant the same licence, the latest one wins, so an older lapsed plan cannot cut a newer one short. The default constructor replaces `new(false)` for the initial values. Any other code that builds a `LicenseStatus` from a bool probably needs a look, for example a Microsoft Store path that sets `MsStorePurchased`. Nothing raises `Updated` when time passes an expiry, so listeners that cache `Active` should be checked.

Tests should cover these points:
- A plan whose `ExpireAt` is in the past grants nothing.
- One in the future grants the licence with exactly that expiry.
- With two granting plans, the later expiry wins.
- A failed subscription read leaves both licences inactive.
- The millisecond conversion is right.
- The core's `LicenseInfo.Expires` matches `AssetsLicense.Expires`.